The constants under BuildVersion.MajorReleaseVersions are named inconsistently, for example V22_1_0, v161, RV192, X161, Version220, R19_1 and V600. Readers cannot tell at a glance which release a field was marked obsolete or introduced in, and the same release can show up under several spellings. We want every serialization attribute and version comparison to refer to releases through one uniform naming scheme, so that version tags are readable and consistent across the codebase.

In this file, the boundary-condition serialization fields carry XmlObsoleteField tags. isGravity is tagged V22_2_0. lastKnownValue, lastKnownVectorValue, lastKnownFullConvectionAmbientTemp, lastKnownRotationalVelocityOriginValue, lastKnownType and lastKnownIsVector are tagged V22_1_0. Elsewhere the same enum is reached through v161, X161, V192, RV192, v220, V220, Version220, R19_1 and V600, so one release has several spellings. The enum is moving to Release…Dev names. Here that means V22_2_0 becomes Release222Dev and V22_1_0 becomes Release221Dev. This only renames the attribute arguments. The fields themselves, and the doc comment saying older files holding these keys can still be read, stay as they are.

I'm renaming at every use site rather than adding aliases next to the old members. Aliases would keep both spellings alive, which is the confusion I'm trying to end. The risk is picking the wrong target for an old name. The mapping has to follow the underlying values, not the look of the name: v161 and X161 both go to Release7Dev2, and the 220 variants all go to Release9Dev1. That also covers the ordering check against Release191Dev in the annotations code and CurrentWildcard, which now points at Release231Dev. I still need to check the enum declaration to confirm that each old member and its new name have the same numeric value. If any value moved, files saved with old version stamps would load differently. A useful test is to load older files that contain these keys and confirm the values still deserialize. An assertion that each renamed member keeps its previous numeric value would catch a mis-mapping.